The quaternion field that sets the rotation of the race-position text in `positionss` is named `qLeft`. It ends up holding a right-facing rotation too, so the name misleads anyone reading the flip logic. The name should say what the value actually is. The sibling position-text script should be brought into line as well.

In `Start`, `qLeft` gets Euler(0, 180, 360). In `Update`, it becomes Euler(0, 0, 0) when `transform.localScale.x` is at or below -1.53, and Euler(0, 180, 0) when it is at or above 1.53. Between those bounds it keeps its last value. Each frame it is then written to `positionNo.transform.localRotation`. So the field holds whichever orientation keeps the text readable, not a "left" rotation. Renaming it to `textRotation` describes its role.

This is a pure rename with no change in behaviour. The Euler values, the thresholds and the per-frame `GameObject.Find` lookup stay as they are. `positioningText` uses the same `qLeft` pattern with different angles, so I rename it there too for consistency. The field is private, so nothing outside each class can reference it. A test would only need to confirm that the same rotations are applied on both sides of ±1.53 as before.